Under Mono, resizing a selected element by dragging one of its handles goes wrong. The handle hides once it is grabbed, and the size jumps instead of following the pointer. Resizing should track how far the user actually drags, the same on Mono as on Windows.

The current code in clsControlMoveSize sets dragging and records start_Left, start_Top, start_Width and start_Height on MouseDown. lbl_MouseMove then sizes the control from e.X and e.Y. It assumes these are measured from where the grabbed handle sat when the drag began, because handles are not repositioned until MouseUp. On Mono, a hidden handle's MouseMove arrives in its parent's coordinates. So e.X and e.Y hold the handle's own offset within the parent plus the real movement, and the control grows or shrinks by the wrong amount.

Translating coordinates per platform would be fragile. Instead I record Cursor.Position into mouseLocation on MouseDown. In lbl_MouseMove I rebuild e with the screen-space delta from that point and keep Button, Clicks and Delta. The existing Select Case on TabIndex then works unchanged, and this holds on either runtime.

The tests need to move the real cursor and raise MouseMove in parent coordinates, as Mono does. They should pin the bottom-right growth, the clamp at 20×20, and the top-left drag past the far edge.